A car's body can be made of several colliders, and weapons misbehave when it is. A bullet that passes through a car made of two colliders should still hit it once, not once per collider. A homing rocket should still turn toward the nearest other car even when its owner's car has many colliders close to the rocket. Today each collider seems to count as a separate car, so compound cars take extra damage and rockets are drawn toward their own car.

The existing tests only use cars with a single body collider, so they cannot catch the problem. The bullet test puts the owner at z 0.5 and the target at the origin, then fires from z -0.5. I will give the target's body, through Level.Body, a second BoxCollider before the shot. Its existing assertions about the one hit should then still pass. The fix in the bullet and rocket code is probably to work out which car a collider belongs to and count each car once, instead of treating every collider as a target. I still need to check how those components find their targets now.

The rocket test currently uses Play() and makes the player's car the owner. I will switch it to PlayCity() and make the owner a bot, Level.Bots()[0]. I will add four BoxColliders to its body so that all of them fall inside the seek radius, run the host for 1.5 seconds so the level can settle, and then use bots 1 and 2 as the near and far cars at x 10 and x -12. The rocket starts at z 1, just ahead of its owner, so a seek that does not skip the owner's own colliders would aim at the owner. The test should keep its check that forward.x ends up between 0.1 and 1 after half a second, meaning the rocket turns toward the near car.